The loan model in the domain layer is still a stub. Saving a loan, saving its weekly movements, listing loans and fetching one by id all throw NotImplementedException, so the loan screens cannot work. These operations need to read and write loans and their payment schedules in the database. They should honour the model's connection type, the way the consumption model does.

Right now every public method on the loan model (guardar, guardarMovimientos, listadoPrestamos, prestamoPorId) throws NotImplementedException. Only the tipoConexion property, which defaults to LOCAL, does anything. I need the loan model to delegate to a data-access repository for loans. That repository should expose entityAdd, entityUpdate, guardarMovimientos with a reemplazar flag, listado and prestamoPorId, each taking the connection type. I hold it as a private readonly IRepositorioPrestamo field, created as a RepositorioPrestamo, so it matches how the consumption model is being wired. I am not adding injection, to stay consistent with that model.

In guardar, an idPrestamo of 0 means a new loan, so I call entityAdd. Otherwise I call entityUpdate. Either way I then rewrite the schedule by calling guardarMovimientos with reemplazar set to true, and I return the id. The standalone guardarMovimientos passes !omitirMovimientos as reemplazar. So when a week is being omitted, only the changed movements are inserted (id 0) or updated, and the schedule is not wiped. It is worth checking that callers set omitirMovimientos correctly. If they don't, a partial list would replace the whole schedule. Tests should cover these cases: an insert returns the new id and stores its movements; an update replaces the old schedule; the omitted-week path keeps movements that were not touched; and listado and prestamoPorId use the model's tipoConexion.